Making an invoice from a closed ticket fails when one of its lines is given away entirely free, meaning its Bonificacion equals its Cantidad. The unit-price calculation divides by the paid units, which are zero for such a line, so the invoice is never created. A ticket with a complimentary line should still be invoiced normally. The free line should carry a unit price of 0, and the invoice total should reflect only the paid lines.

At the end of building a factura, after every ticket has been added, the code walks factura.Lineas twice. The first pass sets TotalBase to TotalLinea minus TotalImpuesto. The second sets PU to that base divided by (decimal)(Cantidad - Bonificacion), rounded to four places with MidpointRounding.ToEven. When a line is wholly bonified, the divisor is zero and the decimal division throws. The comment above even says so. A free line has no paid units, so its price per paid unit is naturally 0. The smallest fix is a guard inside the PU lambda: if the paid units are zero, assign 0, otherwise keep the existing rounded division. I would rather not skip or filter such lines, because they should still appear on the invoice with their quantities. I also don't want to change how TotalBase is computed. I also won't guard only on Bonificacion, since the real condition is the divisor. The comment needs updating to say the line gets 0.

While here, I'm rewording the comment on the employee saldo update to tie its sign convention to closed-ticket commission movements. The behaviour there is unchanged.

A test should close a ticket with one paid line and one line whose Bonificacion equals its Cantidad, then invoice it. It should assert that the invoice is created and that its total is 20, the paid line's price. This pins down that the free line adds nothing to the total and no longer aborts invoicing.